The plan-deletion handler in PlanPage keeps the selected plan in a variable named `temp`. That name says nothing about what the variable holds, and the handler does a plan folder deletion and a user-data deletion. Give it a name that says it is the plan, with no change in behaviour.

When the user confirms with Ok, the handler casts the selected entry from Items to PlanData. It stores it in `temp`, then deletes the plan's directory recursively if it exists. It then calls UserDataHelper.DeletePlan with the plan's name and removes the item from the list when that returns true. The name `temp` suggests something short-lived or scratch, which is misleading when the object drives a recursive directory delete. I am renaming it to `plan` so Plan_Path and Plan_Name read naturally. The same kind of cleanup is happening in DemandManage, where `oldscale` becomes `scale`.

This is a pure local rename. The cast, the Directory.Exists check, the recursive delete and the DeletePlan condition stay exactly as they are. Every use inside the try block has to be updated together, or the handler won't compile. No new test is needed. Existing behaviour around deletion should stay green, and a successful build confirms no reference was missed.